This form's code has a few spots with a stray doubled semicolon at the end of statements: the system-setting flags in initialization, the two-decimal TextKind assignments for quantity and amount columns, and the color lookups in the row-graying routine. Also, the row-coloring code holds colors in variables named after columns (col1Color, col2Color, col9Color) that say nothing about which color they are, and one of them is fetched and never used. This is a readability cleanup. The form's behavior, including the colors rows and buttons end up with, must stay exactly as it is.

Right now the form ends several statements with ";;". That covers the three system-setting booleans uriEig, uriDenkbn and view_prc_sts, the two TextKind assignments to QuantityLimbs4_2 inside the suryoDecSize and kingakuDecSize switches, and the four GlobalInf.getSystemColor calls in the row-coloring method. The second semicolon is an empty statement. It compiles and does nothing, but it reads like a typo and suggests something got deleted after it. None of these sit in a place where an empty statement carries meaning, such as a loop body or an if without braces. Each one follows a full statement inside a normal block, so dropping it cannot change control flow.

The color variables are the bigger readability issue. col1Color is the "cyan" lookup, col2Color is "yellow" and col9Color is "pink". The names hint at a column or status number that the reader has to decode, while the code that uses them is about color. As far as I can find in this method, col1Color is never read after it is assigned. I'll remove it instead of renaming it, and search the rest of the method again to make sure nothing else refers to it. The other two I'll rename to yellowColor and pinkColor, so the setBackColorButton calls read "gray or pink" and the upd_tanka highlight reads "yellow". grayColor already has a clear name and stays.

I could have named them by role, for example flagOffColor or updTankaColor. I'm not doing that because pink is passed into two different setBackColorButton calls, for zaiko and for syuko, and the comment above them already describes the rule as "gray when the flag is '1', pink when not". Naming by color matches that comment and the string passed to getSystemColor, so the two stay in sync.

One edge case is whether getSystemColor("cyan") has a side effect that removing the call would lose, such as caching or loading colors on first use. That needs a quick check. If it is a plain lookup, skipping it changes nothing. Every variable here is local to the method, so the rename affects nothing outside it. Each use site gets the same value it got before: grayColor and pinkColor for the zaiko and syuko buttons, yellowColor for upd_tanka.

No test should see any difference. What's worth confirming is that rows with rdo_syuko1 or rdo_syuko2 selected still gray the visible cells, and that their buttons still show gray or pink according to zaiko_flg or syuko_flg. Also check that upd_tanka is still highlighted yellow in updTankaMode, and that two-decimal quantity and amount columns still get QuantityLimbs4_2.